The sorted file list for a category drops files. Rows are keyed by the chosen sort column, so when two File, LockedFile or Assembly items share a value in that column, only the last one shows. Two files named "a.dll" appear as one row, and sorting by Version or FileSize hides every file that shares a version or size with another. The list should show every qualifying item once, in order of the chosen column, ascending or descending as asked. That way the page reflects what the category actually holds.

GetSortedFileItemDataSource builds a DataRow for each File, LockedFile or Assembly item. It stores the row in a SortedList under the value of the sort column: FileName, FileSize, LastUpdate, Version or TargetPath. Then it takes GetValueList and orders the rows ascending or descending depending on whether sortOrder lower-cased equals "asc". Because each row is assigned with the indexer, a later item with the same key overwrites the earlier one. The doc comment even describes this collapse as if it were intended. Sorting by Version is where it hurts most, since many files share a version.

I'll keep the SortedList so ordering by key still comes for free. Each key will hold an ArrayList of rows. A small helper creates the list on first sight of a key and appends the row after that. The flattened row list is built by walking sl.Values and adding each group in key order. The ascending and descending handling after that stays as it is. Two alternatives are a composite key made unique with a counter, or sorting the DataTable through the DataView. The first means fiddly comparisons across mixed key types. The second would change more of the method than this fix needs.

Items with equal keys keep their insertion order within a group. An unknown sortColumn still adds nothing, so the table is still empty. The doc comment needs rewriting to say rows that share a value are all listed. A test should build a category with several files that share a version, and check that a FileName sort returns all of them in name order. It should also check that a Version sort returns the full count.